The COM facade settings carry an installation folder, read from an `InstallationPath` registry value, alongside the default expiration interval. The launcher then builds the executable path from that setting. The installation folder is not really a per-facade option. It should come from one shared place, so the facade settings hold only the common settings and the default expiration, and cannot drift from the real install location.

Today `ComFacadeSettings` has two fields. One is `DefaultExpirationInterval`; the other is `InstallationPath`, which defaults to "" through `DefaultConfigValue`. `ComFacadeRegistryPropertiesMap` maps both to registry keys, and the `InstallationPath` key is built with an extra `true` argument whose exact meaning I would check before dropping it. The process launcher checks `config.InstallationPath` for "" and combines it with the executable name. I am moving the launcher to `PathUtil.InstallationPath()`, so the settings property, its backing field, the registry mapping and the summary comment can all go. I'm not adding a fallback that keeps reading the old key: two sources for the same path is exactly what I want to remove.

I am also dropping the `new ProxyConfig` setter on the writable wrapper, which hides the base property. The wrapper still forwards `TicketServerUrl` through its explicit interface member. Before removing the setter I need to search for any caller that assigns `ProxyConfig` through the wrapper type, since those calls would no longer compile. I also need to find every other reader of `InstallationPath` on the settings or the wrapper, because `CopyProperties` copies by property. The launcher's empty-path case is unchanged: it still throws `FileNotFoundException`, which the manager proxy reports as a corrupted installation. Tests should cover three things. The settings model no longer exposes `InstallationPath`. The registry map associates only `DefaultExpirationInterval`. Launching with an empty resolved path still raises `FileNotFoundException`.